The waiting-room seating logic is copy-pasted across the Tá Lả, Mậu Binh and Sâm Lốc tables. Each copy orders players by join order, puts me in seat 0, clears leftover seats and keeps ready flags. I want a single shared version so the games stay consistent and a fix only needs making once. Each game should keep its own owner marking.

In Tá Lả today, XepCho collects the names of players already ready. It takes room users with PlayerId above 0, sorted by PlayerId, and finds my index, falling back to 0. It then rotates that list so I land on seat 0. Seats past the user count call Leave(); the others get SetPlayerInfo, the ready flag, and SetPlayerExtraInfo. The owner test there is whether the rotated index is 0, meaning the earliest joiner. Mậu Binh and Sâm Lốc carry almost the same loop. The only differences are the owner handling and Mậu Binh's PlayerIndex setup.

I'll move the common loop into a static method on BasePlayer. It returns the user per seat (null when empty) and hands back the owner as the first user by PlayerId. Returning seats keeps each game's extra step small. Tá Lả calls SetPlayerExtraInfo only on occupied seats, comparing against the owner.

Worth testing: with fewer users than seats, trailing seats call Leave() and get no extra info. The owner must stay the first joiner even when I am not in seat 0. Ready flags must survive a reseat.